When a remote is already plugged in and initialized as the update manager activates, or when one initializes later, the manager stays at Plugged. It never reaches Ready, the status on which the sync starts, so no update begins. The status should go on to Ready, and the test should expect Ready.

Today `RemoteUpdateManager.Activate` hooks the communicator's `UnitInitialized` and `UnitUnPlugged` events and sets `RemoteStatus` to Plugged when `ActiveUnit` is non-null, otherwise UnPlugged. `RemoteCommunicator_UnitInitialized` does the same. Neither path moves on to Ready, which is the status the sync waits for. A remote that is present and initialized therefore sits at Plugged forever. I'm moving both paths into one helper. It sets Plugged or UnPlugged as before, then steps from Plugged to Ready. Setting Plugged first keeps any listeners on that transition seeing it. With no unit the status stays UnPlugged, and the unplug handler is left alone.

The test that activates against a mocked communicator answering with firmware 4.15.2 asserts on `RemoteStatus` right after `Activate`. It should now expect Ready, which pins down that an already-present unit ends up Ready and not just Plugged.